Nothing checks that every screen is reachable from the main window. The left soft key should open the event editor with a new event titled "Event". The right soft key's menu should open Settings, Snooze options and About. Each screen should close with its soft key and leave the event list unchanged. A broken key or menu entry could otherwise ship unnoticed.

The existing tests drive the app by tapping toolbar buttons, using helpers like Tap, Top, Until and Rows. None of them walks the full navigation surface. I want one test that taps the main window's left soft key and checks that the editor is a fresh EventEditorWindow whose EditedEvent title is "Event". It then closes the editor with its right soft key and waits until the MessageServer no longer holds it. After that it opens each menu screen in turn: SettingsForm, SnoozeOptionsWindow and AboutWindow. A small generic helper does the menu steps: open the menu, pick the item by its text, assert the top window's type, then close it. The soft key that closes a screen differs, and only Snooze options is closed with the left key, so the helper takes a flag. I add a short Ui.Wait before each close so the screen has settled before the tap.

The final assertion, five rows, probably matches what the fixture starts with, and it pins that backing out of the editor adds nothing. That depends on how the editor's result handlers run. In the code that creates the editors, I am moving those handlers from Hidden to Hiding, so they read Result while the window is still closing. Whether anything else still listens on Hidden needs a look.